Some local variables in the appointment-body update code have opaque names ending in "1", such as new_security_check1 and oldBodyCheck1. In the branches that strip the call-me-now link, oldBodyCheck1 sits beside oldBodyCheck, and the only difference is that it lacks the space between callMeNowLinkTag and launch_client. The name does not say that. new_security_check1 actually holds the security PIN line that gets inserted after the dial tag. The names should say what each variable holds, so readers do not have to decode the construction to see why two similar checks exist. Behaviour must stay exactly the same.

When a security PIN becomes required and the body has none, the code builds a string from a tab plus m_SecurityPinTag. It substitutes the conference's m_SecurityPin for the "<SECURITY_PIN>" placeholder and inserts the result after modified_dial_tag. The variable holding this is called new_security_check1, but it is not a check. It is the PIN line itself, so new_security_pin_line is the honest name.

In two separate places where the call-me-now link is removed, the code builds oldBodyCheck as callMeNowLinkTag, a space, then launch_client. It builds oldBodyCheck1 as the same two pieces with no space. If the body contains the no-space form, the code removes it and then removes callMeNowOption. The "1" suffix hides the one meaningful difference between the two strings. oldBodyCheckNoSpace states it directly.

I am keeping oldBodyCheck as it is, since it reads as the default form. I considered folding the two checks into a loop or a helper. That would change the structure, and the aim here is a pure rename. The two branches also declare the variable with different casing (string and String). That is harmless, and I am leaving it alone. Each rename has to cover every use inside its own block: the declaration, the Contains test and the Replace call, in both call-me-now branches. If one reference is missed, the build fails, so the compiler catches any slip. Since these are locals, nothing outside the method depends on the names.

The other edits going in alongside this are comment and name tidy-ups in the same spirit, so this fits with them. There is no behavioural change to test. A regression check should confirm three things. A body containing the no-space link form still has both that text and callMeNowOption removed. A body with the spaced form is handled as before. Adding a security PIN still places the tab-prefixed PIN line immediately after the dial tag, with the placeholder replaced.